The register of tax invoices offers two tools for starting a document: "new tax invoice" (addnakl1) and "new correction" (addnakl2). Only the first is covered by a test today. That test checks that the new invoice is entered as the register's next issued line and that the line is filled from it. Nothing checks the correction path, so it could break without anyone noticing. I want the same test to cover both: first an invoice, then a correction made from the same open register. Each should open in its editor with no messages and get its own numbered, typed and dated line.

The test currently sets up two forms: the invoice form J1201002 (code Form) and the register form J1201508 (code RstForm). It first removes any J12010 form with a char code above J1201002, so that its own form is the newest invoice version. It saves templates for both forms and invokes addnakl1_Execute on the register view. Then it reads the register's FJ1201501_TAB2 line joined to FJ1201002_MAIN. It asserts that the line number is "2", that NAKLTYPE is 1, that the invoice's RSTCODE points at the line, and that the line's TAB2_A2 equals the invoice's N11 date.

To cover addnakl2 as well, the correction needs a form of its own. I'll add CorrForm with char code J1201202 in group J12012, named as a correction calculation. I'll also give it a template with N3, NAKL_TYPE and RSTTYPE. Its date field is N15 rather than N11, because the register line probably takes its date from there for a correction. The tool looks for the newest form of its group, so the cleanup has to cover J12012 too. I'll also tighten the cleanup from "newer than" to "this version or newer" and include our three codes explicitly. That way a leftover form with the same char code but a different code from another test can't win or cause a clash. One condition string serves both the CARD delete and the FORM delete, so they can't drift apart. CARD rows go first, since they reference the forms. Both statements take the same three parameters.

I considered writing a separate test method for the correction. But the register's line numbering is the interesting part: the correction should come after the invoice on the same register, as line "3". Doing both in one run over the same view checks that the second tool counts the line the first one added, and it avoids repeating the whole window and licence setup. So the test is renamed to cover both the invoice and the correction.

The line lookup is now needed twice, with a different form code, main table and date column each time. I'll turn it into a local Func taking those three values. It finds the card by IDORG and FORM, joins the TAB2 row to the given main table, and aliases the date column as N11 so the assertions stay uniform. Assert.Single stays inside it, so each document must produce exactly one line. The table and column names are fixed literals in the test, so the string concatenation takes no outside input.

For the correction, the test should pin down the following. No message boxes appear, which means it opened in its editor. The line number is "3". NAKLTYPE is 2. RSTCODE equals the line's CODE. TAB2_A2 equals the date part of N15. The invoice's comment on NAKLTYPE drops the "(not a correction)" note, since the correction now has its own assertion.

One thing still needs a look: whether addnakl2 really fills TAB2_A2 from N15 and sets NAKLTYPE to 2. I believe it does, but I haven't confirmed it, and the template fields have to match what the tool writes. The closing disposal of the other tabs stays after both steps, so the correction's editor tab gets disposed along with the invoice's.